Receipt cleanup between tests only happens when a test goes through Sale.Done. Any test that closes the till some other way can leave an open, unsynced or training-mode receipt behind for the next test and its platform. It also fails if the Receipts folder is already gone. Every test should start with no leftover receipts, however it closes the till.

Right now Sale.Done sets the account id to 0 and calls Till.CloseAll. Then it turns training mode off if Receipts.TrainingModeActive is set, and deletes the Receipts folder under ApplicationData with the app domain's friendly name. That cleanup belongs to the sale helper, not to closing the till. So tests that call Till.CloseAll directly, or close the till through other helpers, probably leave receipts on disk or leave training mode on. The unconditional Directory.Delete also throws when the folder is missing, for example when no receipt was ever written.

I'll move the cleanup into Till.CloseAll, after Connections.Stop and the UI-thread job run, so nothing is still writing receipts when they go. It will use Till's DataFile("Receipts") instead of rebuilding the path by hand, and check Directory.Exists before deleting. Sale.Done then only logs out and closes the till.

A test should confirm two things. First, that after CloseAll, training mode is off and the Receipts folder is gone. Second, that CloseAll does not throw when the folder was never created.